The developer splash screen shows an extra "LogoDev" image on top of the standard splash. That logo is no longer wanted. The dev splash should look like the plain splash, showing only what the Splash component draws, and still move on to the PreReset scene afterwards.

Right now SplashDev builds a camera and calls NewSplash(Scenes.PreReset). It then takes the returned Splash and parents a 512 by 256 "LogoDev" image using the "logo_dev" sprite under its transform. According to the comment, Splash already places the publisher image (LogoPub) under its own object, so the extra image is the only thing that makes the dev splash differ. Dropping that call is the whole fix. Once it is gone, SplashDev no longer uses NewSplash's return value, so I am making NewSplash return void. It will set NextScene directly on the freshly added component.

I could keep returning Splash in case a caller wants to decorate it later, but an unused return value is just noise. I still need to check that no other caller of NewSplash reads the result. I should also check whether "logo_dev" is referenced anywhere else before removing the asset. A test should confirm that the dev splash scene has no LogoDev object, that Splash.NextScene is still PreReset, and that the transition still happens.